PageSeeder is hard to read, and so is the code around it. Several names don't say what they hold. The tuple flag that marks a resolved reference as a page target is called "names". The writable page that receives content areas is called "areaPages", and its property lookup is "adp". The content generation provider field is just "_content". The shared cached reflection methods use underscore-prefixed names as if they were private fields. The language-branch result also goes through an extra intermediate variable before it is cast. The code should read clearly with no change in behaviour, so later fixes are less error-prone.

PageSeeder works correctly today, but its names hide what the code means. The local Resolve function returns a tuple of a ContentReference and a bool. Its own comment says the flag is true only for page targets, and ToPropertyValue checks it before building a PageReference. Yet the bool is called "names", which tells the reader nothing. I'm renaming it to isPage everywhere the tuple shape appears. That covers Resolve's return type, the targets list element type, the resolve Func parameter, the resolved parameter of ToPropertyValue, and the condition that guards the PageReference branch. The tuple element names have to match for the code to read consistently. They carry no runtime meaning, so this rename can't change behaviour.

The content-area pass reloads the saved version and takes a writable clone. It stores the result in "areaPages" and casts it to PageData. The clone is a single page, not a collection of pages, so the name is misleading. I'm calling it writablePage. The property found by reflection, "adp", becomes areaProperty. I'm also dropping the explicit PageData cast. Saved is already typed PageData, so I expect CreateWritableClone to give back something the later GetType, SetValue and _repo.Save calls accept. I still need to confirm that with a build, since I'm inferring the return type.

The field _content holds an IContentGenerationProvider. I'm renaming it _contentGenerationProvider so the name matches the constructor parameter and the type. This touches the field declaration, the constructor assignment and the one PopulateWithImageProvidersAsync call.

The shared ContentRepositoryMethods class exposes three internal static readonly MethodInfo fields named _getDefaultOneParam, _getDefaultTwoParam and _createLanguageBranch. They aren't private, so the underscore convention is wrong for them. I'm renaming them to GetDefaultOneParam, GetDefaultTwoParam and CreateLanguageBranch. The rename can't stay local to PageSeeder because other classes use these fields. BlockSeeder and SectionSeeder both call GetDefaultOneParam, and BlockSeeder also calls CreateLanguageBranch, so all of them must be updated together or the build breaks. I'll search the project for any other uses of the old names.

While I'm in the language-branch code, I'm folding the untyped "cultured" variable into a direct cast to PageData, assigned straight to branch. That matches how the GetDefault call a little earlier already casts inline. The same tidying elsewhere is unrelated to PageSeeder itself: dropping the Providers.Media qualifier on SeededFolders, the VbComposition alias, redundant var discards and a needless cast. I'll make sure each of those still compiles. For example, SeededFolders must resolve through a using directive, and Composition must not be ambiguous in SectionSeeder.

None of this should change what the seeder does. The existing tests are the main check. After the renames, a page reference to a page key should still produce a PageReference when the property type allows one. A reference to a block should not take the PageReference path, because isPage is false for block IDs. Content areas should still be set on the writable clone and saved with the same action chosen for the first save. Language branches should still be created for the runtime page type. If a test for the page-versus-block precedence in Resolve doesn't already exist, adding one would pin down the flag's meaning now that its name states it.